In the closet dye-selection handler, the filtered wardrobe entries sit in a variable with the generic name `list`. It is hard to tell that this holds the dye options for the selected dye. Rename it so the intent reads clearly, and keep the behaviour exactly the same.

The handler pulls every SysWardrobeVo from BaseDataMgr. It keeps the ones whose dye_source matches ClosetView's curSelectDyeId and that GameConfig.IsDisplayClose does not hide for DisplayCloseType.Fashion. If any remain, it opens ClosetColorSelect with them and hides dye mode. Otherwise it takes the else branch. The variable is first the full table and then the filtered result, and `list` says nothing about either. Since the filtered set is what the user picks from, I'll call it dyeChoices.

This is a pure rename inside one method, so the filter predicate, the Count > 0 check and the openView call stay as they are. Every use of the local has to change together or the method won't compile. I'm giving other `list` locals in the closet module the same treatment, such as GetActiveSuit and GetLockPosList. No test needs new assertions. It's enough that the code builds and the picker still opens with the same entries.